Dragging a shortlist spreadsheet template from the Documents explorer onto a vacancy's shortlist grid should open a filled-in sheet. It should show the vacancy's company and title in the header area and the shortlisted candidates' names in the rows. Recruiters build client shortlists this way, so a drop that fills nothing in, or does nothing, breaks that workflow.

The shortlist form has a DataGridView1 whose DragDrop handler receives a comma-separated payload. In this case the payload holds an id, the relative path "Templates\Documents\Shortlist27.xls", its folder, and the file name. As far as I know, the handler probably deals with dropped candidates or other items, and it needs a look to confirm whether a template dropped from the Documents explorer is resolved against the server's files folder and merged. The fix is to make the handler recognise a template payload, locate the file under the server's "files" root, and fill it in. The company and position go into the header cell, and each shortlisted contact's first and last name goes into a row. Reusing the existing sheet-writing path is better than adding a separate export command, because the drag gesture is what users already perform.

The test should pin down the exact cells. With Sheet1 read as comma-separated lines, line 2 should start with four empty cells and then "Tile Trade - Tiler". Line 5 should start with an empty cell followed by "Tom" and "Template". The template file is empty, so the merge must cope with a blank workbook. The form should still close cleanly afterwards.